The partial class for the Titulus web service client does not compile. Each asynchronous-completion event here (newSubFolderCompleted, assignFolderRPACompleted, addInFolderCompleted and the rest) has custom add and remove accessors that update a backing store, but those stores are never declared, so the build fails and none of the async methods can be used. The class should build, and each instance should keep its own subscriber list per event. The header comment should also say correctly where initAsync's completion result goes: to the subscribers of initCompleted.

Each completion event in this file uses the same accessor pattern. The add accessor reads a private field (ba for newSubFolderCompleted, bb for assignFolderRPACompleted, then bc, bd, be, bg, bi, bj, bk, bl, bo, bp and bq). It combines the new handler onto that snapshot, casts the result back to the event's delegate type, and tries to publish it with a compare-and-exchange. If another thread got there first, it retries. Remove follows the same loop. The accessors and their comments name these fields, but nothing in this half of the partial class declares them. That is the compile error.

The fix is a private instance field of the exact delegate type, one per event, placed just above the event that uses it. The type has to match exactly. The generic compare-and-exchange takes the field by reference as that type, and the comments depend on the cast of the combined delegate being valid. A plain Delegate or object field would break the exchange and the casts. I am not switching to field-like events. They would create their own hidden backing fields, and the explicit lock-free accessors that the comments describe would be dropped for no gain. I am also not putting all the fields in one block at the top of the class. Keeping each field next to its event makes the name-to-event pairing easy to check, and the letters are short enough that a mismatch would be easy to miss otherwise.

The names skip letters (bf, bh, bm, bn, br and so on). Those belong to events in the other half of the partial class, which needs the same declarations: ax, ay, az, bf, bh, bm, bn, br, bs, bt and the rest. Both halves have to be fixed together, and I need to check across the whole partial class that no name is declared twice and none is left out. A duplicate is as fatal as a missing field. The delegate types and their EventArgs classes are in the generated proxy file, and that file has to be present for these declarations to resolve.

Edge cases: the fields get no initializer. They start as null, and the comments already treat null as "no subscribers". The first add turns null into a single-handler delegate, and removing the last handler probably brings it back to null. Code that raises an event probably reads the field once into a local and checks for null before invoking. I should confirm that against the completion callbacks rather than assume it. The fields are per instance, not static, so two service objects never share subscribers.

The header comment at the top says OninitOperationCompleted hands the result to "the handler held in a". I am rewording it to refer to the handlers of initCompleted. That describes the destination by the public event, not by a private field name the reader would have to look up.

A test first needs the project to build. After that it should check the following. Two handlers subscribed to one event are both called when that event fires. Removing one leaves the other. Removing a handler that was never added, or passing null, changes nothing. Many threads subscribing at once all end up in the list. Subscribing on one service instance does not affect another. If a stubbed transport can be used, initAsync should deliver an initCompletedEventArgs whose Result returns the first result as a string to every initCompleted subscriber.